When the studio starts with the Haustechnik plug-in, nothing registers the Haustechnik context in the application container. The commands of plug-ins built on Haustechnik (AddObject, CreateTrace, SmartTrace, ValidateDrawing, ScanPipeNetwork, StartSchemaGenerator, EditLabellingOptions and others) ask the container for that context, its toolbar or its services, so they cannot be created. ClearFavourites also needs to run once the Rohrnetz trade is registered. Loading Haustechnik should provide one shared context: the workspace's active drawing, the toolbar with the active trade, the layer management and the Haustechnik service. Every dependent command should then resolve.

Today the Haustechnik plug-in's OnLoadingPlugin does nothing. Any command whose constructor asks Unity for IHaustechnikContext, HaustechnikToolbarViewModel, the Haustechnik service or the LayerManager fails to resolve once the studio is up. That includes commands from the Rohrnetz and labelling plug-ins, which depend on Haustechnik. The contracts already describe what such a context offers. What is missing is a concrete object behind them and its registration.

I'll add a HaustechnikContext that takes the container. It builds one LayerManager and one HaustechnikToolbarViewModel, using the container's SnapManager. From those two and the container's IUserRepository it builds a HaustechnikService. In OnLoadingPlugin I register the context, and also its toolbar, service and layer manager, as instances. A plain type mapping would let Unity build fresh toolbars or layer managers for each consumer. Commands would then see a different active trade than the context does. Registering the instances keeps one shared set. StudioServices.Instance.HaustechnikService is set to the same service. IZoomOptionsViewModel gets a container-controlled lifetime, so it is built once.

The context should not hold a drawing reference. It reads the current document through a CadCommandContext, so ActiveDocument follows the workspace and is null when no drawing is open. CadWorkarea is then null as well. CadGraphicService is created per access over the active document rather than cached, so it never points at a stale drawing. ModuleId is 0 when no trade is active. When the toolbar's active trade changes, the context raises PropertyChanged for AktivesGewerk and ModuleId. SuppressDatabaseNotification locks the active document while notifications are suppressed. That path assumes a document is open. The service looks a trade up by module id among the toolbar's trades and returns null when none matches.

Some dependencies come from elsewhere. The progress indicator is registered by the studio's main window, not by the plug-in. A test without the window has to register one itself, probably because some of the listed commands need it. ClearFavourites needs the Rohrnetz trade registered with SymbolManagementHelpers. Its plug-in start should do that, and that registration still needs a look.

The tests should pin down the following. After a studio start with an open drawing, the context resolves. Its toolbar is the same instance the container hands out. Its graphic service finds a line that was added to the workspace's model space. Each listed command type resolves from the container. A second test registers the Rohrnetz trade and checks that ClearFavourites executes successfully.